Several small problems show up when replaying and recording data. Replaying a waveform other than the second one reads its sample count from the wrong record descriptor, so the wrong number of samples are queued. Recording, FFT and G3 file names use a 12-hour clock, so a session at 10:00 and one at 22:00 collide and the later overwrites the earlier. The G2 export lands in whatever the working directory happens to be instead of the data folder. A newly chosen FFT window only takes effect after a restart. After a sample-size change, the high-pass cutoff and range width can stay tied to the old size.

In the replay path of `ProcessDataArray`, the record's data offset for the displayed waveform is computed from `DTXHeader.sr_desc[DisplayedWaveForm].sr_offset`. The count offset, though, is hardwired to `sr_desc[1]`. When `DisplayedWaveForm` is 1 the two agree. For any other wave, such as the pressure wave at index 0, the sample count comes from a different sub-record while the samples come from the right one. So the number of values pushed into `Pressure_Data` is wrong, and that number can even run past that wave's data. The fix is to use `DisplayedWaveForm` for the count too. The existing bounds check against `DataArray.Length - 2` stays as it is. A test should build a record where wave 0 carries a count of 50 and fifty known samples, set `DisplayedWaveForm` to 0, and assert that exactly those fifty values are queued.

Every generated file name formats its time with `hh`, which is the 12-hour hour with no AM/PM marker. That covers the live FFT file, the recorded `.dat` file, and the G3 and G2 CSVs. Two sessions twelve hours apart in the same minute produce identical names, and `FileMode.Create` and `StreamWriter` then silently overwrite the first one. I could add `tt`, but `HH` keeps the names sortable and the same length, so I am switching all four to `HH`. Existing files named with the old scheme are not renamed. A test can shift `r_time` forward by twelve hours, record again, and check that an `FFT_70_700101_2200.dat` file exists next to the earlier recording, with that recording unchanged.

The G2 export passes a bare relative name to `StreamWriter`. So it writes to the process's current directory, unlike G3, which already prefixes `DataFolder`. I will give G2 the same `DataFolder + "\\"` prefix. Once that works, the test that sets `Environment.CurrentDirectory` to the data folder before exporting should no longer need to, and I will drop that line.

`SetFftTechniqueMenuItem_Click` only stores `FFTMode`. `FFTWindowFunction` is built by `MakeFilterWindow` in the sample-size setup, so a new technique does not apply until that setup runs again. Right after confirming the dialog I will rebuild the window from the new mode. A cancelled dialog leaves both the mode and the window untouched. I am not making the FFT code call `MakeFilterWindow` each time, because that would rebuild an array the size of the sample count on every transform. I will rework the window test so it opens a file first and then picks Hamming, then Hann-and-cancel, expecting the mode to stay 4 and the window to equal Hamming(3000).

The same setup routine recomputes `FFTFrequencyBin` and the window for the current `FFT_SAMPLE_SIZE`. `FFT_HIGHPASSFILTER` and `FFTRangeWidth` are not recomputed there; they are probably set once elsewhere and then go stale. I will derive them here, next to the other size-dependent values. `FFT_HIGHPASSFILTER` becomes one-thousandth of the sample size truncated plus one, and `FFTRangeWidth` becomes the same truncated value. For small sample sizes `FFTRangeWidth` can come out as zero. I still need to check how the code that uses it behaves with a zero width. I also need to look at where these two were set before, so there is no second assignment that overrides this one.

To wrap up, the tests should pin down the replay count for wave 0, the distinct file name for a 22:00 recording, the G2 file landing in the data folder, and the window changing immediately when a technique is confirmed.